Line-load sides reach the FEM modeling code under several names, not only Left, Right, Top, Bottom and NetAnchoring. Callers also use forms such as Down, Up, Start, X12, Y01, Y10, linker_Rand, rechter_Rand and a few longer German labels. Today those names are not valid sides, so such input cannot be used. Each should mean the side it stands for. The file should also keep building once new drawing code joins the project.

eLineLoadSide defines one member per side, and SetLineLoad takes the side as that enum. Any side named another way has no member to match, so it fails to compile or parse. I want to avoid a separate translation table that every caller would have to route through. Instead I add alias members that reuse the value of an existing member: Down, X12, Start and Globale_Z_Richtung_g equal Bottom; Up, Y01 and linker_Rand equal Left; Y10 and rechter_Rand equal Right; Totale_Verteilungslänge_g equals NetAnchoring. Name-based parsing then works for every spelling without new code paths. The known values, Top = 3, Bottom = 4 and NetAnchoring = 5, stay as they are. One catch is that ToString or Enum.GetName on a shared value may return any of its aliases, so anything that writes the side name back out still needs a look.

The new viewport and drawing code probably brings in a type or namespace that can shadow the bare name Math, so I fully qualify the calls in SetLineLoad and SetFreeLineLoad as System.Math.Abs. Their behaviour does not change: an optional load is still skipped when p + mtx + mty, or q, is below 0.001 in magnitude, including when the values cancel. A test should check that each alias parses to the same value as its canonical side, and that the skip threshold is unchanged.